On the finance application form, the bottom Report button is enabled for users who hold only the quote report's right. Yet it previews the finance application report, and the toolbar Report correctly stays off for those users. It should follow the finance application report right. Also, after Refresh Finance re-reads the sale, the finance menu, submission and finance calculator still work on the old sale. They should use the sale just read. The form's title-bar icon should stop leaking a native handle each time it is built. Opening the finance-links drop-down should not fail when its menu entry is absent.

Today the code that sets button states enables button2, the bottom preview, from `HasSecurityRight(ExternalConstants.ReportSpecId_OpportunityQuote)`. Its own comment says it is deliberately gated differently from the toolbar preview. But the button previews the finance application report, so a user with only the quote right gets a preview button for a report they should not reach. I'll gate it on `ReportSpecId_FinanceApplication` and rewrite the comment so it says both previews share that right. Nothing else needs to change for that.

The refresh path is the subtler bug. After saving and re-reading, the code sets `CurrentDataObject` to `updateSale` and takes a copy as `OriginalDataObject`. It never updates `CurrentSale`, which the finance links drop-down already reads and which probably feeds the submission and calculator paths too. So those keep using the stale object. I'll assign `CurrentSale = updateSale` alongside `CurrentDataObject`, rather than change every reader to go through `CurrentDataObject`. That keeps the existing accessor the rest of the form relies on, though it is worth a look whether `CurrentSale` is settable or just wraps the data object. A test should open a form on a selected sale, invoke `CommandRefreshFinance`, then open the finance calculator and assert its `SourceEntity` is the same instance as `form.CurrentDataObject`.

The icon builder calls `Icon.FromHandle(ClientImages.IconFinanceApplication.GetHicon())`. `FromHandle` does not own the handle, so the HICON from `GetHicon` is never freed. I'll wrap the handle in a temporary icon and clone it, so the result owns its own data, then free the original through a `DestroyIcon` P/Invoke to user32 in a finally block. Under Mono off Windows that import may not resolve. The exceptions for a missing library or entry point probably derive from `TypeLoadException`, so catching that keeps the cloned icon usable. The outer catch still falls back to the general application icon when the handle itself cannot be made.

In the drop-down opening handler, `FindMenuItemByText` can return null when the DorsaFen links entry isn't in the list, and the code goes on to use `item`. An early return is enough there. For the rights fix, a test should take a non-admin user whose only right is the quote report, create a finance-app sale, show the form, and assert that the button captioned "Report" is disabled.